The parts dialog in ValleLia.Commands.Parts has many event handlers and restore logic whose locals are called `num` or `flag`. These names say nothing about what the value is. A reader has to trace each one back to the control or parameter key to learn what it holds.

Rename these locals after the quantity they carry: frame width, frame height, circle diameter, box width, height, depth, elevation, the saved list selection, and whether the insulation controls are enabled.

Behaviour must not change at all. This is a readability cleanup that makes later edits to this dialog less error-prone.

Right now the handlers ComboBoxFrameWidth_ValueChanged, ComboBoxFrameHeight_ValueChanged, ComboBoxFrameCircleDiameter_ValueChanged, ComboBoxWidth_ValueChanged, ComboBoxHeight_ValueChanged, ComboBoxDepth_ValueChanged and ComboBoxWithHeadlineBoxHeight_ValueChanged all share one shape. Each declares `double num`, and when `skipEvent` is false it builds a key from `PreviousKeyEachItem` plus a suffix. It reads `ValueDouble` from its combo box and stores the value with `Application.Parameters.set_Double`. The frame handlers then call `SetSurfaceArea`, and the box handlers call `GC.KeepAlive(this)`. The restore code reads an int under `prmKey + "list"` with a default of -1. It applies that value to `listBox1.SelectedIndex` only when it is not -1 and is less than the item count, and otherwise selects 0. The material handler computes a bool `flag` from `checkBoxBox.Checked` and whether the material index is 0, then uses it to enable three insulation controls.

The problem is purely naming. The handlers are near-identical, so a local called `num` in each one makes it easy to copy a handler and wire it to the wrong key or control without noticing. A name tied to the key suffix makes a mismatch visible.

I'll name each local after the parameter key it is stored under, not after the control. The clearest case is ComboBoxWithHeadlineBoxHeight_ValueChanged. Its control is named "BoxHeight", but it writes to the "BoxElevation" key. Calling its local `boxHeight` would clash in meaning with the real box height handler, so I'll use `boxElevation` to match what is persisted. The others follow the same rule: `frameWidth`, `frameHeight`, `diameter`, `boxWidth`, `boxHeight`, `boxDepth`. In the restore path the value is a remembered selection, so `savedIndex` fits. The bool becomes `insulationEnabled`, because that is exactly what it drives.

I considered going further: inlining the locals, or folding the seven handlers into one helper that takes a key suffix and a control. That would reduce duplication, but it also changes structure, and it mixes two different follow-ups (`SetSurfaceArea` versus `GC.KeepAlive`). It would also risk subtle changes in when `skipEvent` is checked. Keeping each declaration where it is, with its scope and type unchanged, means the compiled behaviour stays identical. I'll leave the `str` locals and the `str4`/`str5` names alone for now, since they only hold keys built right next to them. I'll also leave the `GC.KeepAlive` calls in place.

For edge cases, nothing moves. The -1 sentinel and the `< listBox1.Items.Count` bound stay as they are, and so does the fallback to index 0. The insulation enable condition keeps its `&&` and its `SelectedIndex == 0` test. Each renamed identifier is local to its method, so no other file or member refers to it. I still need to check that no new name collides with a field or property of the same name in this class. A local like `frameWidth` would shadow such a member and could confuse later readers even if it compiles.

A test can't observe local names, so the useful checks are behavioural regression checks. Changing each combo box while `skipEvent` is false should store its value under the matching key, for example BoxElevation for the headline box-height control. With `skipEvent` true, nothing should be written. Restoring with a saved list index that is in range should select it. Restoring with -1 or an index at or beyond the item count should select 0. The insulation controls should be enabled only when the box checkbox is checked and the first material is selected.